On the on-screen keyboard, the numpad keys 4, 5 and 6 in the fourth row are placed horizontally by a different rule than the neighbouring keys, so they sit out of line with the rest of the numpad. They should line up in the same columns as the numpad keys above and below them, so the keypad looks like a regular grid.

Today lblNum4, lblNum5 and lblNum6 get their Left from xOffset + yOffset*2 + baseWidthBigBell plus baseWidth times 16, 17 and 18. That is one wide term plus an extra baseWidth step per key. The numpad columns probably follow a different rule elsewhere, one with two baseWidthBig widths and one fewer baseWidth step. So unless baseWidthBigBell happens to equal baseWidthBig*2 - baseWidth, these three keys drift off their column. I plan to write each Left as xOffset + yOffset*2 + baseWidthBig*2 + baseWidth times 15, 16 and 17. I am not simply adjusting the baseWidthBigBell constant, because other keys may use it, and this row should follow the same rule as the other numpad rows.

The Top values, Names, AutoSize and BaseImage stay as they are. Only the horizontal position changes. I still need to check the rows above and below, and the other files that change with this one, to confirm they use the same baseWidthBig*2 form. A test or a visual check should confirm that Num4, Num5 and Num6 share Left values with Num7–9 and Num1–3 at the same window size.